After a licence method answers, the granted feature keys and the granted program keys are added to the release list by two near-identical statements. The filter condition is written twice, so any later change to it must be made in two places and may drift. One shared rule is wanted.

Right now `AdditionalKeysToRelease` is extended twice, once from `featKeys` and once from `prgkeys`. Each call uses the same predicate: the key must be in `result.Results`, its value must be true, and it must not already be in the list. The only difference is the source sequence. I will concatenate the two sequences, feature keys first, and filter them once. Nothing else in this method needs to change. Other parts of the project are changing alongside this, so I still need to check whether they touch this list.

The order of entries stays the same as before: granted feature keys, then granted program keys. The duplicate check relies on `Where` being evaluated lazily while `AddRange` appends. So a key that appears in both sequences, or twice in one, should still be added only once, as it is today. A test should pin this down. It should cover overlapping keys, keys marked not granted, keys missing from `Results`, and keys already in the list. It should assert that the final contents and their order are unchanged.